The fighter tests should no longer rely on the camera director, which is being dropped from the stages' camera system. Their setup skips the intro pans and waits for controls to be taken away and handed back. Without the director that cycle never happens, so setup would hang until it times out. Setup should simply wait until the fighters can be controlled and the fight camera is running.

Today the setup boots the stage and leaves only the CombatPhase running. It then holds Return to skip the camera's intro pans. It counts changes to the player Character's controlAllowed until there are three: the fight phase grants control, the pans take it, and their end gives it back. The director drives that middle step. Once the director is gone, nothing takes control away, so the count stops at one and Run.Until runs out its 1200 frames. Holding Return also becomes pointless.

I could just count to one change. But that only says the player has control, and the fight camera waits for the level before it starts. The movement and animation tests need both. So I'll look up the CameraControl on the object tagged "CameraSystem" and wait until three things hold: the player exists, its controlAllowed is true, and control.mainScript.enabled is true. The player check guards against the fighter not having spawned yet. The lookup can run before waiting, since Run.Boot has already loaded the scene. The class summary should stop mentioning the held key and the intro pans. The director and its fade assertions should also come out of the camera scene builder and the camera tests. A test should pin down that the fight phase on its own yields controllable fighters and an enabled fight camera, with no key held.